When a user edits an interactive joint rotation (Rotation X, Y or Z) and the solver cannot apply it, no validity message points at the field that was edited. The failure is always reported as "Uninitialized". The user should see an invalid-value message on the rotation they just changed, for example "Rotation Y for the joint is invalid." Separately, deleting some unrelated physics definition while joint configuration is enabled must not clear the interactive kinematics data that belongs to the active physics.

Today the three rotation handlers each call ApplyInteractiveJointRotation with only the joint and the three angles. After the solver attempt, the method always calls UpdateInteractiveJointControlExtensions(joint, ok, "Uninitialized"). A failure is therefore never tied to the degree of freedom the user touched. I'll add a dofName parameter: each handler passes its own label, "Rotation X", "Rotation Y" or "Rotation Z". The update then gets "Uninitialized" when ok is true and the dof name when it is false. Passing the label from the caller is better than working out which angle changed inside the method. Each handler already knows which property fired, and comparing angles would be fragile when several are equal.

The removal handler's extension check currently returns early only when the deleted physics has no InteractiveJointManagerExtension. So deleting any physics definition that carries the extension, even one whose joint configuration is off, clears the solver control. I'll narrow the check so it continues only when the extension exists and EnableJointConfiguration is true. InteractiveJointConfigurationInitialisation also needs to skip disabling when the current solver settings already belong to the execution scope. That change lives elsewhere, but it works together with this one.

Tests should cover two cases. First, enable joint configuration on a spherical joint that has a support, set RotationY, and expect exactly one validity message with property "RotateY" and text "Rotation Y for the joint is invalid." I still need to check how UpdateInteractiveJointControlExtensions maps the dof name to that property and text. Second, add and then delete a fresh PhysicsDefinition: interactive kinematics should stay enabled, and deleting the real physics should still disable it.